The paging test PagesFollowEachOtherWithoutGapOrRepeat expects samples from 300 s through 1199 s, but the fixture's data ends at 599 s. As a result the test asserts timestamps that cannot exist. It should instead check only the range that is really present, so that it tests paging and not the fixture's size.

The test asks GetSamples for PLANT.FIC101.PV from T(300) to T(1000) with a limit of 250. It skips the first returned sample, which it checks separately is at T(299), the value just before the start. It then compares the remaining times to Enumerable.Range(300, 900). That is 900 one-second steps, reaching 1199 s, which runs past the requested end at 1000 s and past the data itself. Going by the task, the fixture's last sample is at 599 s. So the honest expectation is the 300 samples from 300 through 599, and this still spans more than one 250-sized page.

I'm keeping the query window, the limit and the T(299) check as they are. I'm only correcting the expected count to Range(300, 300) and extending the comment to say where the data ends. What the test should pin down is that consecutive pages join with no gap and no duplicate, across the 250 boundary, all the way up to the last stored sample. I'm not growing the fixture to match the old number. That would probably affect other tests that share the Connected() setup, and they still need a look before touching it.